Most of the production entity classes, such as the BOM detail lines, process cost-factor and unit rows, inspection records, reject/rework records, raw-material receipt notes and vendor-process rows, have no properties at all. A detail row cannot carry its own key or the key of its header, so child rows cannot be tied to their parent or told apart when saved or updated. Each of these entities should carry its own identifier and a reference to its owning record. The inspection header should also hold its date, accounting year, location, status and ledger name, so that saves and cascades can be checked end to end.

Right now the classes in the CRM.Entity namespace for the production module are mostly empty shells. BOMPackageDetails, BOMProcess, BOMProcessMaterial, BOMProcessScrap, BatchProcessItemDrec, BillOfMaterialProductDrec, CostSheet_Entity, the five Ent_Inspection_* classes, the reject/rework entities, the receipt-note entities and the VendorProcess_* detail classes declare nothing. A few headers, such as BillOfMaterial_Ent, ProductionProcess_Ent, VendorProcess_Ent and BatchProcess, already have members, and I leave them alone. The save routines probably take arrays of these detail types next to the header. Since a detail object holds no data, nothing on it can say which header it belongs to, and an update cannot tell one existing child row from another.

I'm giving every detail class two int properties: its own key and the key of its parent. The parent key uses exactly the name the header already uses: intBOMID for the BOM children, intProcessId for the process children, intBatchProcessID, intInspection_ID, intRejectReworkId, intVendorProcessId and intReceiptNoteId. RawMaterialReceiptNote_DeptMain and RawMaterialReceiveNoteForDept point at intIssueId. The headers that had nothing, CostSheet_Entity and RejectReworkInhouseProduction_Master_Entity, get only their own key. Two classes also need one extra link. BOMProcess gets intProcessId, because a BOM step refers to a production process. ProcessUnitCondition gets intCostFactorId, because each unit condition hangs off a cost factor. The inspection header, Ent_Inspection_Main, gets its working fields as well: dtInspectionDate, intCompany_Accounting_Year_Id, intLocation_Id, intstatus and vcrLedgerName.

One alternative is a shared base class with generic Id and ParentId properties, which would look tidier. I'm not doing that. The headers already spell their keys in different ways (ID, Id, _ID), and any code that maps these objects to columns or parameters by name would need a translation layer. Matching the parent's exact spelling and casing keeps the child-to-header link obvious. It also lets callers set the fields with plain object initializers. The mixed casing looks inconsistent, but it is deliberate, and C# is case-sensitive, so I have to copy each name exactly.

There are a few edge cases. Every key is a non-nullable int, so a freshly created child has 0 for both its own key and its parent key. Any save logic that wants to treat 0 as "new" or "not yet linked" has to handle that on purpose. The default dtInspectionDate is DateTime.MinValue, which a database date column may reject, so callers should always set it. vcrLedgerName defaults to null. I'm only adding properties, so existing initializers and callers still compile.

I still need to check the data-access code for the BOM, process, vendor process, reject/rework, inspection and receipt-note saves. After the header is inserted, its new key has to be copied onto every child before the children are written. On update and delete, the children need to be found through these parent keys. If that code reads these properties by name, it needs a look now that the names exist.

A test should save a BOM with several product lines and one process, material, scrap and package line. It should then count rows for that BOM id in each child table, with the process row carrying the given process id. Saving again as an update should replace the children rather than duplicate them. A delete should leave zero rows in every child table. The same per-key count check applies to the process tables, where the two unit conditions should keep their distinct cost-factor ids, and to the vendor, reject/rework and inspection tables. The inspection header's date, status and ledger name should read back as they were saved.